The shared test helper class is called Terminal. The application also has a screen form, PelnoTro.IND780.Information.Terminal. Wherever both are in use, as in the information and start-up tests, test code has to spell out the form's full namespace. A reader also has to work out which "Terminal" a call means. The helper should get a name that cannot be confused with any application type. It should keep exactly the same behaviour, and every test suite, including the serial-port tests, should use the new name consistently.

Every test suite goes through one static helper, Terminal, for its plumbing. Terminal.Data seeds the shared-data file with key=value pairs. Terminal.Get<T> pulls a named control out of a form. Terminal.Call invokes a private method by name, Terminal.Key simulates a key press, and Terminal.Port starts a process that stands in for a serial device. The name clashes with the application's own form, PelnoTro.IND780.Information.Terminal. In the information tests, Terminal.Key(recall, recall, Keys.F3) sits inside an assertion that has to write out that full namespace. The start-up test also builds the form by its full name beside helper calls. This is confusing to read, and it means any new test touching that screen hits the same problem.

The fix I want is a plain rename of the helper to Harness, with no change to its members or signatures. I also considered aliasing the form with a using directive, or moving the helper into its own namespace. Both leave two things called Terminal, and the ambiguity would still show up to anyone reading the test bodies. A rename removes the collision at its source. The fully qualified references to the real form can stay as they are, because they are still correct. They just no longer need to stand out against a helper of the same name.

The rename has to be done everywhere, or the build breaks. In the serial tests that covers the COM1 port helper, the Data seeding, and the Get calls on label_connection_status and label_serial_status. It also covers the Call invocations of ComConnect, ClassifyReport and ComDisconnect, and the invalid-port test for COM7 and COM2. The ClassifyMain, colours, information and start-up suites need the same treatment. The helper's own class declaration, probably in a separate file, needs renaming too. I still need to check the remaining test files, and any docs or comments that mention the old helper name. I should make sure nothing in the helper relied on its own class name, for example through reflection or nameof.

No test needs to change in substance. Each assertion should stay as it is: the "Serial Port Open" and Color.Lime status, the "COM1 Open" label, the expected report line with its tabs and carriage return, and the "Invalid Port Name" and "Serial Port Error" messages. They pin down that the rename changed no behaviour. The useful check is that the whole test project compiles and the same tests pass as before, with the real Terminal form still resolving by its full name in the information and start-up tests.